Files across the Compta Générale client code still import CFGIP namespaces that nothing in them uses, the client namespace Lanlavik.CFGIP.General.Client most of all. This stale coupling clutters files and hides which CFGIP dependencies are real. Clear out the unused imports and keep behaviour unchanged.

This file imports Lanlavik.CFGIP.Base, Lanlavik.CFGIP.Data, Lanlavik.CFGIP.General.Client and Lanlavik.CFGIP.Base.DataBinding, and no type in it appears to come from them. It still uses Lanlavik.CFGIP.Common, Lanlavik.CFGIP.General and Lanlavik.CFGIP.General.Contracts, so those stay. The same leftover imports sit in many neighbouring files, most often General.Client, but also General.Common, General.Data and the Tiers client namespaces. The cleanup should cover all of them and not just this one file.

I remove only using directives and touch no code or aliases. The MWC alias and the Windows and CO imports stay as they are. The risk is an extension method or attribute that resolves only through one of these namespaces and that a quick scan would miss, and DataBinding probably deserves a check for that. The compiler decides: after each removal the solution has to build with no new errors. No behavioural test applies beyond a full build and the existing test suite passing.